When the event journal is exported, an event whose date has the usual date form but names a day that does not exist, such as 31.02.2026 10:00:00, probably disappears from the sheet without any notice. Such a row should raise a library error instead, so the gap is visible to the user.

AddInformationColumns accepts journal lines whose date field is plain text such as "не дата", and that call has to keep working without an error. The problem is a value that matches the date-and-time form but cannot be a real date. It probably fails the date parse and is then handled like any other non-date text, so the event is dropped with nothing reported. I want to keep these two cases apart. Text that does not look like a date keeps its current handling. A value that looks like a date and is not one raises an ATLibraryException with ERR_INTERNAL_LIBRARY_ERROR, because it points to bad journal data rather than to a free-text field.

The test adds a journal line with 31.02.2026 10:00:00 and the message "Сбой". It asserts the exception and its error code, right after the existing "не дата" call, which still must not throw. I still need to check how the date form is recognised, so that real dates like 29.02 in a leap year keep passing and impossible ones are caught.